The survey files carry stale or wrong using directives. Some import namespaces the code no longer needs, and some pull in ToolBar and QuickActionWidget as if they were namespaces when they are types. The build should resolve cleanly, with only the imports actually used.

This file imports MIRITIA.Instruments.TPS.Alrinor, MIRITIA.Instruments.Base and PointCloudGrid. Nothing in it seems to need them anymore, so I am dropping them. It also has using directives for MIRITIA.Components.UI.ToolBar and MIRITIA.Components.UI.QuickActionWidget. Those read as namespaces, but the sibling survey files show that ToolBar and QuickActionWidget are types nested under MIRITIA.Components.UI. A plain using directive cannot name a type, so the directive either fails or stops finding their nested members. Switching to using static brings those members into scope without qualifying each use. I prefer that to prefixing every call site because it matches how the other survey files handle the same types.

The risk is that a removed namespace still supplies a type this file references. Before dropping Alrinor, Base and PointCloudGrid, I need to check every identifier here. I also need to confirm that using static does not make a member ambiguous with something from MIRITIA.Instruments or XPAD.TPS. The test is a clean compile of this file and its siblings, plus a quick check that the toolbar and quick-action behaviour still works.